The reward-chest script is harder to read than it should be. In the gold-granting code the text field has an unclear local name, and the gradient is switched on through a redundant `.gameObject` hop. Tidy both to match the cleanup being done in `EndLevel`, without changing gameplay.

`GiveGold` looks up the "Gold"-tagged object's `Text` into a local called `gold2`. It also takes the `Animator` from that object's parent. It then adds the gold through `data.EarnGold`, writes `data.Gold` into the text and fires the "Pulse" trigger. The name `gold2` says nothing about the variable, so I rename it `goldText`. Where the chest starts its move toward the camera, it calls `grad.gameObject.SetActive(true)`. Since `SetActive` exists on `GameObject`, `grad` is a `GameObject`, and `.gameObject` just returns itself. Calling `grad.SetActive(true)` is equivalent and matches how `glow01` to `glow03` are handled in the same block.

`GiveGold` also calls `FindGameObjectWithTag("Gold")` twice. One lookup could serve both, but I'm keeping this to naming and redundancy only, so behaviour stays identical. The same `grad` simplification is going into `EndLevel`.

A quick play-through should confirm three things:
- the gold counter shows the new total and pulses after a chest reward;
- the gradient still appears when the chest moves;
- the three glows still come on.